The comments on Equals across the Ebx classes say CString fields are compared "through the string cast". The code does no such cast; the comparison goes through CString's equality operator. Readers get a wrong picture of how equality works. The comments should describe what actually happens.

In TestCaseData.Equals, the fields TestGroup, TestAuthorName, FailureMessage, TestCaseName and Description are compared directly with ==. The comment above that return says the strings compare by value "through the string casts". No cast to string appears in the expression. The text equality must come from the == that CString itself provides. Only EnabledPlatforms is cast, and that cast is to object, which is why it compares by reference.

So I'll reword the comment to say the strings compare by value through CString's ==. I'll keep the point about EnabledPlatforms exactly as it is, because that behaviour is real. The same outdated "string cast" wording is probably copied into many sibling Ebx classes, so I'll update all of them together. Where a class actually uses !=, its comment should name != instead. No behaviour changes, so nothing new needs testing. If anything, a test that two distinct CString instances with the same text compare equal would check the property these comments describe.